Several client pages carry leftover noise that compiler and IDE analyzers flag. String literals have a `$` prefix but no placeholders. Values are cast to `object` before being handed to render-tree calls that already accept `object`. A target-typed `new()` has a null-forgiving `!` on it. One comment justifies a cast with a claim that does not hold. I'd like these cleaned up across the pages so the warnings go away and readers aren't misled. Rendered output and behaviour must stay exactly the same.

In the sale order items page, the Order Quantity cell boxes `context.OrderQuantity` to `object` before passing it to `AddContent`. The comment says this selects the overload that formats the value. That is probably not true. For a numeric quantity, the `object` overload is the only two-argument `AddContent` overload that fits, so the cast changes nothing and the comment misleads. I'll remove both. I should still confirm the property's type: if it were a string, the string overload would be picked instead, and the rendered text would probably be the same anyway. The same page has two constant strings with `$`: the "/ItinerayPlan" breadcrumb href and the "Delete" button text. The other breadcrumbs really do interpolate the plan and tracker ids, so those keep their `$`.

The same patterns appear elsewhere. The customer types page has `$` on its dialog content and button text, and its reset in `ReturnBack` writes `new()!`. A target-typed `new()` can never be null, so the `!` only adds clutter. The itinerary plan and product brand forms cast their models to `object` for the `Model` attribute. Since the models are entity classes, `AddAttribute` resolves to the `object` overload either way. Other pages probably follow the same copy-paste pattern and still need a look.

None of this should change behaviour, so the tests should confirm that. The quantity cell should render the same text. The breadcrumb hrefs should be unchanged, including the interpolated ids. The delete dialogs should still show "Delete" with the same content text. The edit forms should still bind to and submit the same model instance.